Several tests open a building's screen by calling BuildingModel.Instance.OpenBuildingUI directly. The comments call this "what a click on the building does", but no player input is involved. The tests should reach each building's screen the way a player does, through the main screen's school overview and the building's row there. That way the real navigation path is exercised and can break a test.

Right now the stable, escort agency, shop, theatre, poison room, stope and main hall tests all call OpenBuildingUI and then look up the panel. That skips the UI wiring completely. If the school overview's row clicks stopped reaching the building screens, every one of these tests would still pass. I want one shared helper in BuildingTests that all of them call. It clicks "SchoolBtn" on PanelMain, finds the PanelMainCity, and clicks the row for the building ID. The rows are keyed by ID in its private mUIMap dictionary, so I read that by reflection; it looks like the only mapping from ID to row. Then it clicks "CloseBtn" so the overview goes away and only the building's screen is left, which matches what the callers expect.

Each click is asserted and followed by a frame, so a missing button or panel fails at the exact step. Some callers already run extra frames after opening, and those stay as they are. A test should pin down that after this sequence the building's panel is present, which most callers' Panel lookup and NotNull assert already does. I still need to check that closing the overview does not also close the building's screen.